The history-processing code in our controllers uses local names that say nothing about what they hold: `retorno2` for the list of history models being built, and `datue` for the timestamp of the following point. The same problem appears in other controllers, for example `valorTeste`, `ferr`, `dtPar`, `chkPar` and the misspelled `lstEnviarRponsulta`. Anyone maintaining the stop/movement time calculations has to trace each variable back to work out its meaning. I want these locals renamed to descriptive Portuguese names that match the project's style. Behaviour, public signatures and outputs must stay exactly the same.

In `processaListaHistoricoModel` the method walks the `retorno` list of `HistoricoVeiculo` entries. For each point it builds a `HistoricoModel`, collects it into a list called `retorno2`, and at the end passes that list with the accumulated `EstatisticasViewModel` into `HistoricoViewModel`. Inside the stopped and moving branches it reads `retorno[index].DataHora.Value` into a local named `datue`. It subtracts the current point's time from it and adds the resulting `TimeSpan` to the stopped or moving totals. The static `processaInfoPontoParado` does the same subtraction between `proximoPonto` and `ponto`, again through a `datue` local. The name `retorno2` reads like a second copy of `retorno`, which it is not, and `datue` has no clear meaning at all. That is the whole problem here: the code reads badly, not wrongly.

I'm renaming `retorno2` to `listaHistoricoModel` because that says what it holds and what it is built from. I'm renaming `datue` to `proxHora`, since in most places it is the next point's time, mirroring the `proximoPonto` parameter. I could also restructure the method or inline the locals, the way the vehicle controller's `ProcessaInfoPontoParado` now returns the subtraction directly. I'm keeping the locals here instead, so this file stays a pure rename that reviewers can confirm at a glance. The parameter names of the public static `processaInfoPontoParado` stay as they are, so callers are unaffected.

One spot is awkward. In the `else` branch of the moving case, the local is filled from `retorno[i]`, not `retorno[index]`, so it is not really the next time there. In that branch `dif` comes out as zero. I'm giving it the same name for consistency and leaving that branch's logic for a separate, deliberate fix. Folding a behaviour change into a rename would hide it. The `datue` locals each live in their own block, so renaming them cannot create a clash. Before settling the names, I still need to check that nothing else in the method's scope is already called `proxHora` or `listaHistoricoModel`.

The same clean-up runs through the other controllers and the FCV processing class. `valorTeste` becomes `usarGmtHistorico` wherever it reads the `UsarGMTHistorico` setting. `ferr` becomes `ferramenta`, and `dtPar`/`chkPar` become `dataFiltro`/`ordenacaoData`. The misspelled `lstEnviarRponsulta` and `enviarParaConsultaRponsulta` are corrected to use `Consulta`. Every use of each renamed local has to change with it, including the arguments passed to `CarregarVeiculosAlarmesTelemetriaComFiltros` and `m_Conector.CarregarFCVs`. Otherwise the build breaks.

There is no new behaviour to test. The useful check is that the project compiles and that the existing outputs stay the same. For a fixed list of history points, `HistoricoViewModel` should carry the same items and the same stopped time, moving time, average speed and distance as before. `processaInfoPontoParado` should return the same `TimeSpan` for a given pair of points.